The ClassInfo property descriptors for OverlappedProgressBar's borderColor and borderStyle are created from a qualified name string plus a loose array of editor and category strings. They should instead state the owning class, the property name and the value type, matching how the other controls' descriptors are now declared.

Right now OverlappedProgressBar.ClassInfo builds borderColor and borderStyle from a dotted string such as "com.renvonix.ui.OverlappedProgressBar.borderColor" and an object array of editor, category and display strings. Nothing in that call ties the descriptor to the real control type or to the value type. Elsewhere the same kind of declaration is moving to the three-argument PropertyInfo form: an owner class, a property name and a value class, each obtained through java.lang.Class.FromType. That covers CheckBoxButton, ColorizedFlatCheckBox and LocalizableControl's PROPERTY_CONTROL_ID, so this file should match them.

I'll use typeof(OverlappedProgressBar) as the owner. borderColor gets Color as its value type and borderStyle gets int. The editor hints and category text ("Color Editor", "Appearance", "Border Color", "Border Style") are dropped along with the old call, and I don't know whether the designer needs them from somewhere else. getProperties probably needs a look to confirm it still registers both descriptors correctly. A test should check that each descriptor reports OverlappedProgressBar as owner, the expected name, and the Color or int type.